On iOS, picking a scanned Navtag device fills the MAC field from the device name. Names written in lower case, such as "navtag2-16", are skipped, and a name like "Navtag2-x" crashes the app. Lower-case names should give an address, and a non-numeric suffix should give none.

On iOS, the code builds the address from the device name. It checks the name against the pattern \bNavtag2\b and splits on '-'. It then passes the second part to Convert.ToInt32 and writes the number as upper-case hex after "D1F018". The match is case-sensitive, so "navtag2-16" never gets an address. A suffix that is not a whole number throws inside the handler, and nothing catches it. I'll make the regex ignore case. I'll also swap Convert.ToInt32 for int.TryParse inside the same condition. Then a bad suffix leaves macAddress as it was, and I'm assuming that starts empty. Catching the exception would also work, but TryParse says what I mean and keeps the normal path free of exceptions.

Edge cases: a name with no '-' still gets no address. Negative numbers probably parse and turn into odd hex, and I'll leave that alone. The device test should scan three names: "Navtag2-255" gives D1F018FF, "navtag2-16" gives D1F01810, and "Navtag2-x" gives an empty MAC field with no crash.